Every ESI and Devices message constructor builds its frame header through long enum casts such as ((Byte)RSEEsiConstants.DESTINATION_ID) and ((Byte)CommandsTypes.Esi.SmartEnergy.COMMAND.TIME_READ_RESPONSE). These are noisy and repeated in every message class. I want the headers expressed through plain named byte values for start-of-frame, primary header and command, grouped by message family. Framing should stay the same.

Today RSETimeReadResponse passes three things to its base class in both of its constructors: RSEEsiConstants.DESTINATION_ID, RSEEsiConstants.SMART_ENERGY and CommandsTypes.Esi.SmartEnergy.COMMAND.TIME_READ_RESPONSE. Each is cast to Byte, and this happens once in each constructor. Every message class repeats the same pattern. The base takes three bytes and then either a payload length or a payload. To switch to named bytes, I replace the casts with ESI_START_OF_FRAME, Esi.SmartEnergy.PRIMARY_HEADER and Esi.SmartEnergy.TIME_READ_RESPONSE. The Devices side gets its own set of names, DEVICES_START_OF_FRAME and Devices.SmartEnergy.*. I do this across all message classes together so the style stays consistent. Keeping a few classes on the old enums would leave two sources of truth.

The main risk is a mismatch. Each new constant must have exactly the byte value of the enum it replaces, or frames silently change on the wire. Some names also shift, for example WRITE_TIMEOFUSE_INFORMATION becomes WRITE_TIME_OF_USE_INFORMATION, so each mapping needs a careful check. A test should build each message, both empty and from a payload, and assert that the three header bytes equal the old enum-derived values.